The test harness tells the launcher which pack server to use by writing the server URL into the user's settings file. The launcher no longer reads the URL from its user settings. It takes it from a launcher.json file placed next to its executable. Until the harness matches this, every started test points at the wrong server or none at all. The harness should start the program so that it finds the test pack server the way a real install does, and settings should hold only user choices.

Today `Launcher.Settings` writes `Url` together with `Profile` and `CloseAfter` into `SettingsFile`. `Start` runs mono on the built `SeldaNia.exe` straight from `ProgramDir`, or on an optional `program` path. The program now wants its server address in a `launcher.json` beside the exe. Writing that file into `ProgramDir` would make parallel tests trample each other's URL and leave junk in the build output. So each harness instance gets its own copy of the program under `Home`, and the URL goes beside that copy.

I'll add an `App` path under `Home`. On `Start` I'll copy `ProgramDir` there if `SeldaNia.exe` isn't already present, so restarting the same instance doesn't recopy. Then I'll write `launcher.json` with `url = Url` and launch mono on that copy. The file is rewritten on every start, so a restarted process still points at this instance's server. I'll drop the `program` parameter. A caller that wants a different exe can't get the launcher.json treatment anyway. I still need to look for callers that pass a program or a positional work dir. `Settings` loses `Url`, and tests that write the settings file by hand (such as the sync test giving Installed/Custom lists) do without it too.

Tests should show that a plain `Start()` reaches the served pack: sync, profile switching, play. They should also show that an unreachable server still shows "Server nicht erreichbar" until `ServePack` runs. That proves the URL really comes from the file beside the copied exe. Self-update checks in the manifest, like the `launcher` entry in the recheck test, now work against the copy and not the build output.